WinPing is meant to run under Mono as well as on Windows, but parts of the UI don't hold up there. On the form with eight rows of "Color..." and "Load..." buttons, the buttons are too short for their small-font labels, which probably look cramped or clipped under Mono. Separately, text typed into the multi-ping address box and into the country rename boxes ends each line with a bare line feed under Mono, so those lists are split or compared wrongly. The buttons should show their labels fully, and both features should accept typed lists on either platform.

Each of the eight rows on this form has a "Color..." button at x 107 and a "Load..." button at x 157. All sixteen are 44 by 18 pixels and use Microsoft Sans Serif at 6.75 points. The rows start at y 4 and step down by 24 pixels, so the last pair sits at y 172. Each button is created in the designer with its own Size line, and no layout code resizes them later.

Eighteen pixels is a tight fit for a button label, even at 6.75 points. Windows' renderer gets away with it. Mono probably substitutes a different font and draws its own border and padding, so the text has less room and the labels read as cramped or clipped. That is a guess about the renderer rather than something the designer code proves. Either way, the fix is to give the buttons more height.

I am raising every one of these buttons to 20 pixels and leaving the width at 44 and every Location alone. I considered other options. Shrinking the font further would make a small label even harder to read. Turning on AutoSize would let Mono and Windows choose different sizes and could make the paired buttons uneven. Re-spacing the rows would mean moving every control in each row, not just the buttons.

Twenty pixels fits inside the 24-pixel row pitch and still leaves a 4-pixel gap before the next row, so the buttons don't overlap vertically. Keeping the width means the 6-pixel gap between 151 and 157 stays. The bottom row will now end at 192 instead of 190. I still need to check that the containing panel or group has room for that, and that the other controls sharing each row still line up reasonably with a button two pixels taller. Every button must change: if one is missed, its row would look uneven. On Windows the only visible difference should be slightly taller buttons.

The same Mono work touches line endings elsewhere, because Mono's text box ends a typed line with "\n" alone.
- The multi-ping code splits textBox_URL.Text only on "\r\n". A list typed under Mono comes through as one entry, so the split also needs to accept a bare "\n". RemoveEmptyEntries will still drop blank lines.
- The country replacement code checks whether each box ends with "\r\n" before padding it. A box that ends with "\n" gets a second line break, which throws off the Lines count comparison. Checking for a trailing "\n" covers both styles.

The tests that drive these features should type their input the way Mono produces it. For multi-ping, a test should tick checkBox_MultiPing and type a list with bare line feeds and a blank line into textBox_URL. After OK it should assert that Form1.multi_list holds exactly "127.0.0.1", "localhost" and "[::1]". For country replacement, the new names should end in "\n" and the old names in "\r\n", and the replace should still go through. Button height is hard to check by rendering, so a layout check is more useful: every Color and Load button should end above the top of the next row's buttons.